When a new game session starts, some moderation state from the previous session carries over: question and theme moderation can stay switched on, the theme search can stay on a leftover target, and an old cached theme list can remain. Each new session should start from a clean moderation state.

The constructor of Partie already resets global state at startup. It sets the culture, clears InfoGeneral.enModeration and the InfoOM flags for animation, establishment and grouping moderation, resets the admin-grouping fields, and sets navigation to NAV_AUCUN. InfoOM.moderationQuestion and InfoOM.moderationTheme are not touched, and neither is the static state in OM_ChoixTheme and FiltrerTheme. Since these are statics, they probably keep their values from the last session. A new Partie could then open straight into question or theme moderation, or show themes cached from an earlier load.

I'll reset them here alongside the other flags rather than in each screen's exit path, because the constructor is already the single reset point. I'll set both moderation flags to false, set themeAchercher back to THEME_A_MODERER (which I take to be the default), and clear ListToutThemeBDD. Clearing rather than reassigning keeps any existing references valid. Whether the list gets reloaded when it is empty still needs a look. A test should create a Partie after setting these values and check they are back to their defaults.